The backpack's three tab handlers (skill, shop and attribute) still reach the first-play flag and the guide through the old static accessors. The guide and game manager now use a shared singleton pattern, so these handlers no longer line up with them. They need to report guide steps 6, 4 and 8 through the same path the hero controls and skill items use, so the tutorial keeps advancing.

Right now each tab handler shows its own panel and shrinks the others. When `GameManager2D.A.isFirstPlay` is set, it then calls `Course2D.A.OnCompele` with 6 for skills, 4 for shop and 8 for attributes. `GameManager2D` and `Course2D` are now `MonoSingleton` subclasses, and the other callers (`HeroControl2D`, `SkillItem2D`) already go through `.instance`. So this file is the odd one out and probably won't build against them. I'll switch the six references to `.instance` and leave the panel scaling and step numbers as they are. I'm not adding a local cache or a different guard, because every other guide call site uses this exact pattern.

The behaviour depends on `Course2D.OnCompele`. It ignores any step that isn't the current one, so opening the shop before the guide asks for step 4 does nothing, which is fine. After the last step it clears `isFirstPlay`, and from then on the tabs stop calling the guide. A test should open the tabs during a first play with the guide at steps 4, 6 and 8 and check that each advances it. It should also check that opening a tab out of order leaves the step unchanged, and that once first play is over the tabs only switch panels.